On the client/supplier registration form, leaving several combo boxes with nothing selected throws a NullReferenceException instead of showing a validation message. This happens with the price group, credit category, profile and authorisation status combos. The territory combo already handles the empty case when it runs its check, but it still crashes while building its own error text. Leaving an empty combo should never crash the form. It should run the same consistency check as usual and, if the value is rejected, show the normal error icon and message next to the field.

Today the Leave handlers for CmGrupoPrecos, CmCategoriaCredito, CmPerfil and CmHabilitacaoSituacao call SelectedValue.ToString() directly and pass the result to the matching CliforDAL.Consistir* method. When the combo has no selection, SelectedValue is null and the handler throws before it gets to validate anything. The comments above those calls say so openly: they state that an item must be selected when focus leaves. cmTerritorio_Leave is different. Its check already uses SelectedValue?.ToString() ?? "". But when that check fails, the error text is built with an unguarded SelectedValue.ToString(), so the one case where the value is missing is exactly the case that crashes.

The cause is the same everywhere: a null SelectedValue is dereferenced. The territory handler already shows the pattern to follow, and I will apply it to the other combos. I'll turn a missing selection into an empty string before calling the Consistir* method. That way the DAL decides whether "nothing selected" is acceptable, and the UI doesn't decide it by throwing. I'm not putting a separate "if SelectedValue is null, set an error and return" branch in each handler. That would write a second validation rule into the form and could disagree with what the DAL says about an empty value. Passing "" keeps one source of truth. Whether each Consistir* method really rejects an empty string still needs a look. If one of them accepts it, an empty combo will pass quietly, and that choice belongs to the DAL.

For the error message text, I'll use SelectedValue?.ToString() without the ?? "" fallback. String concatenation with a null operand in C# just appends nothing, so "Território Inválido. " + null gives the prefix on its own. That is enough, and it stays readable. The territory, price group and credit category handlers all build text this way. The profile and authorisation status handlers use fixed messages, so only their check calls need the guard.

The comments need updating too. Several of them describe the old requirement that an item be selected, or warn that a null would throw. Once the guard is in, those comments are wrong. I'll reword each one to say that an empty string is passed to the check when nothing is selected. The summary on cmTerritorio_Leave also has to change, since it currently points out the inconsistency that this fixes.

There is one edge case. SelectedValue can be non-null while its ToString() returns an empty or odd string, for example when the combo is bound and the value member gives an empty value. That path behaves as before, because only null handling changes. Another case is a user typing free text into a combo that allows it, which leaves SelectedValue null. That now reaches the DAL as "" instead of crashing. The check receives "" and not the typed text, so whatever was typed is not validated.

For tests, I want to focus each combo, make sure nothing is selected, move focus away, and confirm that no exception is raised. If the DAL returns an error for "", the CmErro error for that control should be set to the expected prefix with nothing after it. A test with a valid selection should confirm that the error is cleared and the selected value is still what gets passed to the check.